The presence-control forms each carry a private copy of the same label-plus-control layout helper. The filter lists place the control 100 pixels after the label, and the edit forms place it 110 pixels after. Because of this duplication, any fix or tweak to how a labelled field is laid out has to be made in every form, and the copies can quietly drift apart. I want one shared way to lay out labelled fields across these forms, with each form's current appearance and offset kept exactly as it is.

In this list form, the private static AddField creates a transparent, auto-sized Label at (x, y + 3). It places the control at (x + 100, y), sets its width, and adds both to the parent. The same routine appears in several other forms of the namespace. Some copies use a 110 offset, including the ones laying out entitySelEmployee with 300-wide fields. The only real difference between the copies is that offset, so duplication is the problem, not behaviour.

I'll move the routine into a shared static helper, ControlUtil.AddField, and give it the offset as an extra parameter. I won't hard-code one value, because unifying on 100 or 110 would visibly shift labels or controls in half the forms. Keeping the existing signature order and appending the offset also makes the call sites mechanical to update. Here that means passing 100 for the six filter fields (Empleado, Tipo, Desde, Hasta, Captura, Incidencia). Edit forms pass 110. Every form that still defines its own AddField has to switch to the shared version, and some of those aren't in this batch, so I still need to check them.

The shared helper has to preserve the y + 3 label nudge, the transparent background, AutoSize, and the order of adding label then control, so that tab order and z-order stay unchanged. A test should build a panel, call the helper with a known x, y, width and offset, and assert the label location, the control location at x plus the offset, the control width, and the order of the two children.